In the tournament defence editor, the only way to store a defence army is to close the editor. Players want a save button in the editor that lights up once squads are placed. Pressing it should store the army right away and grey the button out. The test covering the capital's league flow should check this: the button lights up, greys on press, and the army is saved.

Today the test covers league entry with no defence army. It checks that message 8 appears, that its button opens the editor, that three squads get placed, and that closing via BattleInterface.Instance.CloseEditorBattle saves them. I want the editor to expose a SaveButton on EditDefenceController with an Image. The host's component map needs an entry for "EditDefenceController.SaveButton" so the test harness builds it. The button should not carry Interface.Instance.GreyMaterial while there are unsaved placed squads. BattleInterface.Instance.SaveButton should send the save and swap the button to the grey material immediately, the same way StartButton is styled.

In the test, after placing three squads, I assert the material is not the grey one. Then I call SaveButton and assert it now is GreyMaterial, checked synchronously before any server reply. Next I wait until Player.UserTournamentDefenceUnits.Count is 3 and the "tournament_defence_save" command is idle. Closing the editor afterwards still saves again and still ends with three units and no BattleController, so the existing close path stays covered too.